Grouping new items in the results list breaks in three situations. If a file's EXIF data has not been read yet, the date grouping fails when it looks at the capture date, when it should fall back to the file's last write time. Items added while the list is in Tiles view are not grouped by date the way they are in Thumbnails view. Folder grouping looks up a lower-cased folder path, so items in folders with capital letters do not match their group. All three should group correctly.

The day-group code reads cGlobal.listImageFileInfo[Id].exifInfo.CaptureDate and compares it to DateTime.MinValue. It uses fileItem.LastWriteTime only when that comparison is true. Files are probably processed in batches, and exifInfo can still be null for a file whose EXIF has not been read, so that read fails before the fallback can run. I add a null check ahead of the MinValue test so that a missing exifInfo also falls back to LastWriteTime. The date-tree code in the other control has the same pattern and gets the same guard, which keeps both places putting a file in the same day.

The date branch then checks imageListView1.CurrentView. After its first case, only VIEW_THUMBNAILS reaches the code that finds the last item and compares its date against the known dates. Tiles is also a grid of items, so I let VIEW_TILES take that same branch rather than adding a separate copy of it. Other views stay as they are.

For folder grouping, currentItemImageFolder is lower-cased before the lookup. The group keys probably keep the folder's original case, as ConvertImageFileInfoIntoListViewItem writes it into groupTextLeft, so any mixed-case path fails to match. I drop the ToLower so both sides use the same text. I could lower-case the keys too, but that would change how the group headers look. One thing to check: the same variable feeds currentItemImageFolder.Contains(winformLanguageName), and that test now sees the path in its original case.

Tests should cover a file with null exifInfo landing on its LastWriteTime day, items added in Tiles view being date-grouped, and a mixed-case folder path matching its existing group.